The card-composition dialog and related UI code cast RarityLevel to int at every use, even though the value is already usable as an int. The noise hides intent and invites mistakes. The redundant conversions should go, with no change in behaviour for composition rates or rarity-based display.

In GUINewCardC, the rate lookup casts each main material's BasicData.RarityLevel to int before passing it to CardCompoundConfig.GetPercent. The icon setup also casts RarityLevel to int to get the starting index, which is incremented when increaseRarityLev is set. If RarityLevel already yields an int, these casts do nothing and only clutter the code. The same pattern shows up in the other GUI classes: the rarity >= 5 check in GUINewCard, the from/to rarity comparison in GUIDialog, and the name-color lookup in PackageUnit. So I am treating this as one sweep across those files rather than a fix local to this one.

I drop the casts instead of adding a helper. The value already has the right type, and a wrapper would be more indirection. I still need to confirm the declared type of RarityLevel and the parameter types of GetPercent. If RarityLevel is wider than int, or an enum, the code won't compile, or overload resolution could pick a different method. Behaviour should be unchanged, so the existing checks should pin the same rate strings, the empty-rate branch, and the same rarity index, including the increment case.